The receive handlers that decode sensor frames into DataOutputEventArgs are hard to read and review. Their local variables carry meaningless names such as array, array2, array3, num2, b, b2, b3 and blight. Every temperature and brightness value is also wrapped in redundant double-and-int casts. Anyone checking byte offsets against the protocol has to work out what each buffer and byte holds. I want these locals to have names that say what they contain, and the casts dropped. The decoded values, the events raised and their arguments must not change at all.

There are three receive paths that build DataOutputEventArgs, and they share a shape. Each reads a frame count from the header. When that count is below 48, the path decodes 50 16-bit values starting at offset 12 into a local called array. Otherwise it decodes three values into array2. The fullest path then reads byte 18 into num2 and switches on dataType. There it fills b, subCode, blight through blight4, b2, b3, sensorTable and a 16-element double array called array3, or, in the other case, the sensorState/blightA/blightB family. Which DataOutputEventArgs constructor gets called depends on receiveBytes[19]. The logic is fine. The names just hide what is going where.

The names I'm choosing are these. The 50-value buffer becomes columnData. The three-value buffer becomes maxMinAve, because it feeds the constructor's third through fifth arguments in that order. I still need to confirm that order against the DataOutputEventArgs parameter names. num2 becomes frameStatus. b, b2 and b3 become state, state2 and state3. blight becomes blight1 so it matches blight2 to blight4. array3 becomes temps, since it holds sixteen tenths-scaled readings in both dataType branches. The other handler already calls its byte-18 local sensorTmep. I'm leaving that name alone and only changing the two arrays there.

I considered pulling the repeated HByte/LByte decode loops into a helper, since the three handlers copy them almost word for word. I'm not doing that here. The unsigned and signed branches differ only in which IntByte property they read, and merging them would change structure in code whose only check is byte-exact behaviour. Renames and cast removal can be verified by eye. A refactor of the decoding deserves its own change.

Dropping the casts is the one edit that isn't purely a rename, so I need to be sure it's exact. In the expressions like (double)(int)intByte2.Int16Data / 10.0, Int16Data is assigned to frameCount, an int, so it is probably a short or int. Either way, dividing it by the double literal 10.0 promotes it to double implicitly. That gives the same value as the explicit casts, and negative readings keep their sign. This holds for blight1 through blight4, blightA, blightB, conSense and each temps element. I'll look at the IntByte declaration to make sure Int16Data isn't some type where the implicit conversion would behave differently.

Everything else has to stay exactly as it is. That includes the IndexOutOfRangeException fallback that writes 255.0 and the length-derived values into the first five temps slots, and the receiveBytes[19] dispatch. It also includes the captureModeFlag branches in the alarm-image handler, which choose between OnAlarmImageDataReceiveEvent and OnDataReceiveEvent, and its resultFlag branch. The argument order passed to each constructor must be unchanged too, with only the names substituted. All of these locals are method-scoped, so nothing outside these methods needs editing. Still, I'll build the project to catch any reference I missed.

A test should feed recorded or hand-built frames through each handler and compare the resulting event arguments field by field. It should cover frame counts on both sides of 48 and both unsignedFlag values. For dataType 1 it needs negative brightness and temperature words, and a truncated buffer that hits the IndexOutOfRangeException path. For byte 19 it should use 0, 1 and some other value. The values have to come out identical.